In the PDF report, a long line of text runs past the right margin and is cut off. The DBO-2 per-print lists of successful, rejected and unmarked numbers are one example. Long lines should wrap at spaces onto further lines within the page width, so no numbers are lost from the printed report.

Right now `Line` takes a whole string and draws it once with `DrawString`. The rect is one line high, `font.GetHeight() * 1.2`, and as wide as the page minus both margins. It advances `_y` by that one height, and it starts a new page only when that single row would not fit. PdfSharp does not wrap text in `DrawString`, so a long joined list of numbers simply overflows. My plan is to keep the page-break-and-draw logic as a private `Write` for one physical row, and make `Line` split on spaces and greedily build each row using `MeasureString` against the same width. That way wrapped rows still break across pages through the existing check, and the fluent return is kept.

Edge cases: an empty string still writes one blank row, which callers rely on for spacing. A single word wider than the page is placed on its own row and not split, since we only break when the row already has content. Numbers joined with ", " split nicely at the spaces. A test should check that a long number list produces several rows and no text beyond the margin.